In the widget-lookup code, the variable names are misleading. The split result of a child view's Tag is called `obj`, and in the module-ID loop the whole raw tag is held in `sCardType`. Readers mistake a composite "type~moduleID" tag for just the card type. Rename these so the code reads accurately, with no change in behaviour.

Each widget child view carries a string Tag that holds the card type and the module ID joined by '~'. Two loops read it. The first casts the Tag, splits it into `obj`, and compares `obj[0]` with `sType`. The second stores the raw Tag in `sCardType`, checks that it is non-null, splits it into `obj`, requires exactly two parts, and compares `obj[1]` with `sModuleID`. In the second loop `sCardType` is wrong: it is the whole tag, not the card type. `obj` says nothing about what the array holds.

I am only renaming locals. The raw tag becomes `sTag`, and both split arrays become `tagParts`. In the first loop `sCardType` keeps its name, because there it really is `tagParts[0]`. The null checks, the `Length == 2` guard and the `Equals` comparisons stay as they are. The first loop still indexes `[0]` without a length guard, and I leave that untouched. Since behaviour must not change, a test would only confirm that lookups by type and by module ID find the same children as before.